A particle with zero or negative lifetime on an emitter with Loopback enabled never expires. At its last key frame it keeps restarting from frame 0. Particles with no lifetime should end at their last key frame, just as non-looping ones do, so they stop living forever.

Today NextKeyFrame, on reaching the final key frame, returns false only when Loopback is off or there are fewer than two key frames. Otherwise it resets KeyFrameIndex to 0 and elapsed time to 0 and continues. The only ways out of the loop are the Loopback flag and the key frame count, so a particle whose LifeTime is zero or negative just cycles again. Probably nothing else removes it in that case. The fix is to add a third exit condition, LifeTime <= 0, to the same early return. I prefer this to changing Loopback per emitter because it is a per-particle property. I also prefer it to guarding the spawn path, since callers already treat false as "remove the particle". I also need to update the comment.

The same NextKeyFrame logic is repeated across many layer updater variants and particle types. Each one needs the identical condition, and any remaining ones still need a look. A test should loop an emitter with LifeTime 0 and check that the particle is removed at the last key frame. It should also check that a particle with positive LifeTime still loops back to frame 0.